On the admin page for table fields, the "Importar columnas tabla" button sits above the columns grid (dlColumnasTipo). On postbacks the grid's own controls come back with state that belongs to the wrong control, so grid actions misbehave after a round trip. The import button should keep its place at the top of the grid's panel, and both it and the grid should keep their state across postbacks.

Today the page creates btnImportar early, disables it and wires btnImportar_Click to its Click event. But it only inserts the button into dlColumnasTipo.UPanel.ContentTemplateContainer at index 0 later, inside the block that sets grid permissions and assigns DeltaPadre. ASP.NET matches view state to child controls by position. If the button goes in at index 0 after that container's view state has been applied, every existing child moves down by one. The grid's controls then end up with their neighbours' state, and saved state no longer lines up on the next request.

The fix is to do the AddAt(0, btnImportar) right where the button is built, before view state loads, and drop the later insertion. I keep index 0 rather than appending with Add, because the button belongs at the top of the panel. Appending would also avoid the shift, but it would move the button below the grid. The button's disabled state and click handler are set before the insertion, so nothing else has to move. This probably also lets the button's click survive the postback.

A test should do a postback that touches dlColumnasTipo, such as selecting or editing a row, and check that the grid keeps its state. It should also check that pressing the import button reaches btnImportar_Click.